The skill that converts the most common gem element on the board is hard to read. Its locals carry meaningless names such as array, flag, num and num2, so anyone checking how gems are bucketed, which ones count, and how ties are broken has to track each variable by hand. The comment about the empty-board case also refers to num. I want the method's local names to say what they hold, with the comment matching, so the logic can be reviewed and maintained safely. Gameplay behaviour must stay exactly the same.

Right now the method gathers the indices of the puzzle gems into seven lists, one per element from 0 to 6, and names the holder simply "array". A gem is skipped if it already has _toElement. Heart gems, element 6, count only when _isCountHeart is set, all others count by default, and level-2 gems are dropped unless _isCountLv2Gem is set. The result sits in a bool called "flag". The method then scans the buckets. "num" keeps the winning element and "num2" its count. Any strictly larger count wins. On an equal count, _toElementPriotity can pick the later element, but only when it is non-null, has the same length as the bucket array, has a non-zero entry for the candidate, and either the current winner has priority 0 or the candidate's value is lower.

Nothing here is broken, but the names hide that meaning. "num" and "num2" are easy to swap, and they are handed straight to Puzzle.SkillChangeElement as the source gem list and the count. A mix-up there would go unnoticed. So I rename them: elementBuckets for the list array, isCounted for the flag, mostElement for the winning element, mostCount for its size. I also update the comment that says the winner stays 0 when nothing is countable, so it names mostElement.

I could go further. I could pull the countability test into a helper or rewrite the tie-break as a comparer. That would touch control flow, and the tie-break has subtle conditions: the zero-priority meaning and the length guard. A plain rename keeps every condition, bound and call argument the same, so it can be reviewed by eye. I also leave the odd spelling _toElementPriotity alone, since it is a field and other code or data may depend on it.

Edge cases to keep unchanged: if no gem is countable, every bucket is empty and mostElement stays 0. When _toElement is -1, toElement becomes 0, the toElement > 0 guard fails, and no change or save happens. When _toElement is a fixed positive element, the call still goes ahead with the empty element-0 bucket and a count of 0. Element 0 is never a target. The element value still indexes the buckets directly, so gems must stay within 0 to 6, as the existing comment says. The rename must not change any local outside this method. It only touches method-scope variables, so nothing else in the project needs to change.

A test should fix the behaviour rather than the names. On a board with a clear majority, the majority bucket and its count reach SkillChangeElement. On a tie with no priority array, the lower element wins. On a tie with a full-length priority array, the later element with a smaller non-zero priority wins, and an array of the wrong length is ignored. Hearts and level-2 gems must be excluded per their flags, and an empty board with _toElement of -1 must leave the board unchanged and not save.